This game-stop UI no longer builds because it refers to competition types by old names (CT_MAINCITY, CT_STORY_CHALLENGE, CT_SELECA_PLACE, CT_Sale_Car_Challenge and others) that the shared CompetitionType enum does not use any more. Other screens use yet other spellings for the same types, so the same race type is named several ways across the client. This screen should use the current e-prefixed names so it compiles again. Its behaviour must stay as it is: each race type opens the same start interface, the deferred-entry rule still applies, and the main-city scene still loads.

When the player leaves a race, this class does two things. First, it builds a DataLevelSendInfo with ID 1000, SubType 0 and map prefab "Scene_0_1", casts a CompetitionType to uint for MainType, and sends EVENT_FIGHT_INIT_LEVEL. Second, unless the current level is a sale-car challenge or a car-team challenge, it sends EVENT_UI_SHOW_UI with whatever ShowUIInfoByMainType returns. It also opens "UIBigLeague" when the level is the select-place type. ShowUIInfoByMainType is a switch that turns each competition type into a UI name and, for some types, a pSender payload. Unknown types fall back to the main interface and log an error.

The cause is naming drift. Every case label and comparison here uses CT_ names, while the shared CompetitionType now uses the e…_COMPETITION vocabulary. That vocabulary matches the localization keys already in use, such as STRING_eCAREER_COMPETITION. Other files in the client used COMPETITION_ names or k-prefixed names for the same enum. They are all moving to the e-prefixed set, so this file has to follow or the build stays broken.

I'll rename in place and not add alias members to the enum or switch on raw numbers. Aliases would keep three vocabularies alive, and numbers would hide which race type each case means. Most mappings follow from the UI each case opens. Story challenge becomes eCAREER_COMPETITION. The extra career case becomes eGREENHAND_COMPETITION. The others map the same way: the car-more case to eCAR_MASTER_COMPETITION, warehouse to eCLASSICAL_COMPETITION, turn to eRELAY_COMPETITION, PK to eCARTEAM_COMPETITION and PVP to eONLINE_COMPETITION. The based-bonus case becomes eBIG_AWARD_COMPETITION, the two MadMen cases become eDRIFT_COMPETITION and eMADMAN_COMPETITION, sale car becomes eCAR_CHALLENGE_COMPETITION, and car-team challenge becomes eCAR_TEAM_CHALL_COMPETITION. Select-place becomes eBIG_LEAGUE, which fits the UIBigLeague branch. Up-and-down and big-match become eGOLD_COMPETITION and eMATERIAL_COMPETITION. Both still open UIGlodenRacingInterface, so their payload handling stays the same.

Several points need care. A C# switch rejects duplicate labels, so every renamed case must resolve to a distinct member. I'll let the compiler confirm that nothing collapses. The deferred-entry guard must still exclude exactly the sale-car and car-team challenge types, now eCAR_CHALLENGE_COMPETITION and eCAR_TEAM_CHALL_COMPETITION. The main-city load is the awkward part. None of the e-prefixed names clearly means "main city", and I'm setting MainType to eCAR_TEAM_CHALL_COMPETITION in both places. That value is also one the guard treats as deferring entry UI. So the consumer of EVENT_FIGHT_INIT_LEVEL, and whatever later reads mCurrentLevel.MainType for the city, need a look to be sure the city is not treated as a car-team challenge. I'd rather flag that than assume it.

The rest of the client has to move in step. DataUserInstance's competition filter and refresh switch, UIRacingSelectionInterface's button dispatch and NameTool's name lookups are all changing to the same names. Some files also pick up matching adjustments to using directives or activity type names. Anything else that still names CT_ members, or any prefab or config that parses the enum by name (UIRacingSelectionInterface calls Enum.Parse on raceType.name), probably needs checking too. Renamed members would break those strings at runtime, not at compile time.

A test should pin down the routing. For each competition type it should check the UI name ShowUIInfoByMainType returns, including that both career-style types open UICareerRacingStartInterface and eBIG_LEAGUE opens UIMainInterface. It should check that only the two challenge types skip the immediate EVENT_UI_SHOW_UI, that eBIG_LEAGUE also triggers UIBigLeague, and that an unmapped value still falls back to the main interface.